In battle, tapping outside the confirmation panel while a spawn or self-targeted ability is active still hides the confirmation and reselects units, so the player loses the spawn confirmation they were about to tap. A stray tap beside the panel should keep that confirmation. Separately, a second or stale panel being destroyed should not tear down the active panel's state.

In OnOutOfPanelClick the guard is an OR of two "not equal" tests on the active ability's target type. No target can equal both Spawn and Self, so the condition is always true. Every click outside the panel therefore runs HideAllConfirmations and ReselectUnits, even for spawn and self abilities whose confirmations are meant to stay. The fix is to use AND, so only abilities that are neither Spawn nor Self dismiss the panel. I leave the branch body as it is.

OnDestroy clears _blockingCollider and nulls Instance without checking whose instance it is. If a duplicate panel is destroyed, it wipes the live singleton. I return early when Instance is not this. A test should charge a spawn ability, tap the blocking collider, then tap the spawn confirmation and check that the turret is spawned on the attacker side.